The domain layer no longer compiles, and this facade is one of the files that breaks it. Several names in it are now ambiguous or clash with each other, and some property assignments no longer match the entity types. Some callers also want to run the periodic-check recalculation and the gun-flag recalculation without passing a logging callback. I want the facade to build again with no change in behaviour: the same invitation and prescription flags on clients, and the same documents created with the same parent type. The build has to be green before any other work can continue.

The facade imports several ValmeVan.Domain namespaces, including Services, Helpers and DataSets. Across the project, more than one namespace now defines a type called DocStatus. Once two of those namespaces are imported into the same file, every unqualified DocStatus reference is ambiguous and the compiler rejects it. The code in this file that uses DocStatus probably expects the DataSets version, because that is the namespace it already imports on purpose. So I will bind the name explicitly to ValmeVan.Domain.DataSets.DocStatus with a using alias. Another option is to fully qualify every use, but that spreads long names through the method bodies. Dropping an import is no good either, because other types from that namespace are probably still needed. The alias is the smallest fix, and the other service files that hit the same clash are getting the same kind of alias for their own DocStatus.

The two loops that set pr_prigl and pr_predpisanie each declare a local called dk. The query that initialises that local also uses dk as its join range variable. C# does not allow a range variable to reuse the name of a local in the enclosing scope, so both methods fail to compile. I will rename the local to dkDoc and leave the range variable alone, because the where and select clauses refer to it. The query logic stays exactly as it is: tipdoc 1 or 7 for the invitation, tipdoc 5 or 6 for the prescription, a match on UidKli, and the null-tolerant comparison of datepp. The flag is still true exactly when a matching row exists.

In the two mgo_doc initialisers that create the Lko and LkoOutput documents, ParentType is currently set from (short)ParentTypes.Person. ParentType is probably declared as byte now. The other service shows the same thing, where the (int) casts on ParentType are changing to (byte). An explicit cast to short leaves a short, and short does not convert implicitly to byte. I will cast the enum straight to byte. That is fine as long as the Person value fits in a byte, which it should for a small parent-type enum, but I will check the enum definition to be sure.

RecalcPeriodicCheckTerm and RecalcWithGunFlag currently require an Action<string> logAction. I will give that parameter a default of null so that callers without a logger can call them. The risk is in the method bodies: any unguarded logAction(...) call would now throw when no logger is passed. RecalcPeriodicCheckTerm also passes logAction on to RecalcPeriodicCheckTermForClients in the injected service. I still need to check both bodies and that service to make sure they guard every use, with a null check or a null-conditional Invoke. If they do not, I have to add those guards as well, or the optional parameter is only safe in appearance.

Other files in the same build are having unused usings removed, duplicate fields dropped and a class made partial. That work is separate from this file, but it has to land together so the solution builds as one unit.

For verification, the main check is a clean build. Beyond that, I want a test that gives one client a type-1 or type-7 document with a matching datepp, gives another client a type-5 or type-6 document, and gives a third client nothing. It should confirm that pr_prigl and pr_predpisanie come out true, true and false as appropriate, including the case where both datepp values are null. The test should also confirm that the created Lko documents store ParentTypes.Person's numeric value in ParentType, and that both recalculation methods run without error when no logger is passed.